Several rule tests load the Game scene and immediately tap menu buttons such as the levels or character-selection button. The menu intro has not yet brought those buttons in at that point, so the taps are premature. The tests should act only once the menu is actually ready.

Right now these tests call Load("Game") and then go straight to Tap("MenuManager.LevelsButtonPress") or Tap("MenuManager.CharacterSelection"). The menu scene runs an intro that brings its buttons in over time. Tapping before that finishes means a test presses something that is not ready yet. The host also seems to refuse buttons that are not interactable, so the tests probably pass or fail for the wrong reasons. One character test elsewhere already works around this with a manual Wait(2.5f) after the load.

Instead of copying that wait into every test, I am putting one helper in the shared Play base. It loads Game and waits out the intro. Each menu-driven load in this file will use it: the level-unlock test, the character test, and the coin-purchase test. StartEndless and the level-start helper in the job tests should go through it as well. Loads that call a script method directly, without tapping, can stay on plain Load. The tests should still check the same things: level colours and interactability, the chosen character, and whether BuyWithCoins is interactable at each coin total.